Two bugs around pausing and finishing a level. While the game is paused, and on the level-completed screen, the Pause button keeps drawing, so the player can tap it again and get another AdMob interstitial on top of the pause dialog. Separately, winning a level does not unlock the next one: going back to the level-select screen leaves it locked. The HUD should stay hidden while time is frozen, and a won level should carry over into the level select.

In FishEating, the method that manages the timer ends by setting showgui=true unconditionally. When the pause dialog or an end screen hides the HUD, that reset brings it straight back on the next pass, so "Button Pause 690,80,100,100" is still drawn while timeScale is 0. A second click on it fires the interstitial again. Time is frozen only under those dialogs, so I'll guard the reset with Time.timeScale>0. That is simpler than having each dialog keep clearing the flag. It also means the health bar is no longer drawn once the level-complete box appears. The test therefore has to check "Label HealthBar8" right after eating food8, before food9 finishes the level, and then check that the Pause button is gone.

The unlock problem is that levelselectmenu.levelcompleted is a private instance int. Every load of the level-select scene starts it at zero, and nothing writes it. I'll make it public static so it survives scene loads. level1complete will set it to level-1 when score reaches maxscore. Because it is now static, it carries across tests, so the fixture's setup has to reset it to 0 before Program.Start. The new assertions cover both fixes. In the pause test, a repeated click at the Pause spot must not produce another AdMob ad. In the completion test, after reaching level2, a navigation sequence back through the menus to the level-select screen and a click on the level-2 button must land in level2 again. I'll also make the Font and GUISkin fields public.